Arrows in the rhythm game spawn more often than the configured range suggests. The wait before each spawn should be a single random gap between 1 and spawnInterval, held for the whole wait, so spawn pacing matches the intended range.

In RhythmController.Update, while spawning is on, the code calls Random.Range(1, spawnInterval) every frame and compares the growing spawnTimer against that fresh value. Because the threshold is redrawn each frame, any frame can roll a low value near 1, so the timer tends to cross early and the real gaps cluster short instead of spreading across the range. The existing comment already admits this. The fix is to draw the gap once, when a wait begins, keep it in a field, spawnWait, and compare against it until it elapses.

I detect the start of a wait with spawnTimer == 0f. That holds on the first frame and right after each spawn, since the reset assigns exactly 0f. The float overload still applies, so values fall between 1 and spawnInterval. FoodSpawner has the same per-frame redraw and gets the same treatment. A test should check that successive spawn gaps span the configured range rather than bunching near its lower bound.